The advanced print reports for sales grouped by user, and by user and customer, are unreliable. Sometimes they crash with an index error while building the grouped totals. Other times they show a discount total against the wrong user or customer, or drop a row from the report entirely.

For archived (old) speed invoices, the per-user discount sums are also too high, because items from unrelated archived invoices get counted.

Each grouped row should show only its own discount total, every group should appear even if it has no discount data, and the report should never crash.

Each grouped report runs a UNION ALL query. The first half produces the money totals per group. The second half produces only `TotalDiscountValue`, with zeros in the other columns. The results are ordered by the group keys and then `SubTotalPrice` descending, so the main row should sit right above its discount row. The loops that follow walk the `UsersForoshMaliDT` or `UserForoshMaliDT` rows. At each index they copy `TotalDiscountValue` from row i+1 into row i and delete row i+1, without checking anything. That only works if every group yields exactly two adjacent rows.

When a group has no discount row, for example because the join to the item table finds nothing, that assumption breaks. The pairing shifts by one and every later group takes the wrong discount. The wrong row gets removed, which can be the next group's main row. If the unmatched group is the last one, reading row i+1 goes past the end of the collection and throws. So the crash and the wrong figures are probably the same defect.

I'm keeping the merge loop and making it defensive rather than rewriting the queries to return one row per group. A rewrite would touch every report variant and the dataset shape the reports bind to. In each loop I'll check three things before merging: row i+1 exists, its `UserId` matches row i, and for the user-and-customer tables its `CustomerId` matches too. If any check fails, row i keeps its own values and the loop moves on, so no row is deleted by mistake. A lone discount row for a group with no main row is left as it is rather than swallowed. `DBNull.Equals(DBNull)` is true, so null keys still pair. Both rows come from the same column, so the boxed types match and `Equals` behaves.

One remaining weakness is the assumption that the main row sorts ahead of its discount row. The discount row has `SubTotalPrice` 0. If a main row's subtotal is also 0 or negative, the order inside the group is not guaranteed. I'm leaving the ordering alone here, but it deserves a look.

The second problem is in the archived-invoice queries. The discount half joins `OldSpeedInvoice` to `OldSpeedInvoiceItem` on `SpeedInvoiceId` alone. The archive probably reuses invoice ids across periods, with `StartDate` and `StartTime` telling them apart. If so, every archived invoice with a reused id picks up items from the others, and the discount sum is inflated. I'll add `StartDate` and `StartTime` to that join condition in all three archived variants: per user and customer, per user, and the ungrouped total. I should confirm that the item table really carries both columns. I should also check that the money half of these queries, and any other report that reads archived items, uses the full key as well.

Tests should cover several cases:
- A user/customer group with no discount row, which should appear with its own figures and not shift its neighbours.
- An unmatched group at the end of the table, which should not throw.
- Two different users adjacent, who must not be merged.
- Two archived invoices that share a `SpeedInvoiceId` but differ in `StartDate` or `StartTime`, where each report's discount total should equal only the matching invoice's item discounts.